The zone tables and the output names list do not show the names that ZoneNameUnicode produces. The name cells come out wrong, either garbage text or a failed read, instead of the converted zone and output names. Each name should be read from the spot where the conversion leaves it, which is 160 KB (byte 163840) into buf99, so users see the real names.

The code calls ZoneNameUnicode, then builds the cell with new string((char*)this.buf99+163840). A cast binds tighter than +, so the pointer becomes a char* first and 163840 is counted in chars. That lands 327680 bytes in, twice the offset the comment states. The fix is to do the arithmetic on a byte* and only then cast to char*. That matches how the int reads from Config364 already work in this file, and the sibling file is moving to the same form for its reads at buf99 + 160*1024. Another spot reads buf99->Tx_uni instead. That may well be the same location, but I'd rather keep the explicit byte offset the comments describe than assume the two are equal. The sbyte* arguments to ZoneNameUnicode already step one byte per unit, so they can stay as they are.

The same fix is needed at every such read: both name columns of dataTable4 and the name column of dataTable7. I'll also want to check the rest of the file for any other place that casts buf99 before adding an offset. A test should give one zone and one output known names, fill the tables, and check that columns 1 and 6 of the zone row and column 1 of the output row contain exactly those names.